The permissions change history window refers to main form members that don't match what the other report windows use. It reads the splitter width from MainForm.ActionPaneSplitter and borrows the grid menu from MainForm.mnugrid. The report forms should all agree on the same splitter and shared context menu, so sizing and right-click behave consistently and the project builds cleanly.

When tmrAction is running, the load sizing in this form sets Me.Width to five sixths of MainForm.DisplayRectangle.Width, plus the action pane width, minus the width of MainForm.ActionPaneSplitter, minus 3. The right-click handler on dgvReportViewer calls SetMenuFor("Grid", 0, 0), assigns MainForm.mnugrid as the grid's ContextMenuStrip, then shows it. The sibling report forms each name a different splitter (splMain, lblCollapsed, pnlspMain) and a different menu (mnuPowerSearchGrid, ctxGrid). They are being moved to MainForm.Splitter1 and MainForm.mnuContectMenu, so this form should follow. The members it uses now probably don't resolve on MainForm, or at least don't match the shared ones.

I'll keep the width formula and the CInt wrapping as they are and change only which member is read. The comment's example (1000 + 250 - 5 - 3 = 1242) still holds as long as Splitter1 is 5 px wide. The odd spelling mnuContectMenu is unclear, but I'll keep it because the other forms rely on it. A test should check that the width under an active timer matches the formula, and that right-clicking the grid shows the shared menu.